The FormTargetDevice enum has several extra names for the same values: FullScreen and desktop for Desktop, and Mobile, MobileDevice and MobilePhone for Phone. Code across the solution uses these names interchangeably, so the same device appears under different names and one can't tell they are equal. The enum should keep only its canonical names, and every caller, including the forms service that picks a target device from a flag or the browser's user agent, should use them. Behaviour must not change: desktop requests still resolve to Desktop and mobile requests to Phone.

In this service, the device is chosen in four places, all through the alias names. The runtime form summary is always fetched with FormTargetDevice.FullScreen. The boolean overload maps isMobile to MobileDevice and otherwise to FullScreen before forwarding to the short-based overload. Two user-agent paths start from DalsaTix.Common.FormTargetDevice.FullScreen as the fallback. In the first of them, HttpUtilities.IsMobileBrowser sets MobileDevice, and IsTabletBrowser is checked next. The aliases have the same underlying values as Desktop and Phone, so the code works. The problem is readability, and that enum names are ambiguous when the compiler or runtime has to pick one for a value.

Once the alias members are removed from the enum, these references no longer compile. So I replace FullScreen with Desktop and MobileDevice with Phone here. Other projects get the same treatment, for example Mobile becomes Phone and desktop becomes Desktop. I could keep the aliases and mark them obsolete instead. But that leaves the duplicate names in the enum, and the point is to have one name per value. Nearby comments still say FullScreen and MobileDevice. They still describe the behaviour, but they may be worth rewording so they match the code.

The compiled integer values don't change, so nothing changes at runtime for these code paths. The risk is anywhere the enum is handled by name rather than by value. That includes Enum.Parse on strings like "FullScreen" or "Mobile", serialized data, stored settings, and client payloads. Those would now fail or need mapping, so they still need a look before this goes in. ToString on these values should now give Desktop and Phone consistently. The tablet branch and the platform members such as iOS, Scanner and Windows are not affected.

Tests should check that isMobile true maps to Phone and false maps to Desktop. They should check that the user-agent logic falls back to Desktop when there is no WebOperationContext and picks Phone for a mobile browser. They should also check that the summary request always asks for Desktop, whatever the calling device.